The reflection-modeling code is hard to read. Almost every reference to the persistence-boundary helpers, the predefined-type check and the reflection classes is written with its full namespace. A simple enum comparison turns into a long line, and the real logic gets lost in the prefixes. There is also a double-negated null check, and a reflection helper has a parameter name, `metd`, that is hard to make out. I want these files to read cleanly so they are easier to review and maintain. Nothing they do should change: type classification, item-type resolution and the field and property tooltips must behave exactly as they do now.

The type-describing class classifies each reflected type into a persistable kind. It checks enumeration first, then dictionary, then collection (array or collection), then predefined, structure and class, and falls back to None. When item types are wanted, it resolves the collection item type or the dictionary key and value types. It also lists declared fields and properties. Each rejected one gets a tooltip explaining why it cannot be persisted, and backing fields, explicit interface members and static properties are dropped entirely. All of this is correct. What is wrong is that every reference is spelled out in full: the PersistableTypeKind values, PersistenceModelHelper, PersistentFieldRejectReason, PersistentPropertyRejectReason, PredefinedType, and FieldInfo and PropertyInfo. Because of that, the switch cases and if-chains are mostly noise.

The fix I want is plain using directives for FENLEVIA.Karvonite.PersistenceBoundaries, FENLEVIA.Karvonite.PredefinedTypes and System.Reflection, followed by stripping the prefixes throughout. I could add namespace aliases instead, but an alias still leaves a prefix on every line and only shortens it. A full import is what the file already does for System and the collection namespaces, so it matches the existing style. While I'm in there, I'll rewrite `!(dictionary == null)` as `(dictionary != null)`. The neighbouring isCollection line already compares against null directly, so the two lines will read the same way.

The one spot that needs care is the public property named PersistableTypeKind, whose type is also PersistableTypeKind. Once the namespace is imported, the bare name inside the class could refer to either the property or the enum. C# handles this case: when a member's name matches its own type's name, `PersistableTypeKind.Enumeration` still resolves to the enum member. So the assignments and switch labels should compile and mean the same thing. Importing System.Reflection next to PersistenceBoundaries and PredefinedTypes could, in principle, cause an ambiguity if two of the imported namespaces declare a type with the same simple name. The build will show whether that happens, and I will qualify only the names that actually collide.

The same cleanup belongs in the class that represents a mapped property. Its constructor, GetAccessModifier and Populate all spell out System.Reflection types, and GetAccessModifier takes a MethodBase named `metd`. I'll import System.Reflection there too and rename the parameter to `method`. The rename has to reach every use: IsFamily, IsFamilyAndAssembly, IsFamilyOrAssembly, IsPrivate and IsAssembly. The order of these checks decides the label when flags overlap, and it stays exactly as it is. It is worth a quick look for other files in the Modeling namespace that use the same long forms, so the style stays consistent, but nothing else depends on this change.

Because the whole change is about how the code is written, the risk is only that something compiles differently than it reads. The switch on `itemTypes ? persistableTypeKind : None` must keep its shape. The array case must still fall back to GetElementType when no generic collection interface exists. The field loop must still skip BackingField before the tooltip switch runs.

Tests should pin the current behaviour rather than anything new. For a handful of representative types, they should check the persistable kind: an enum, a generic dictionary, a List, a multi-dimensional array, string, a plain struct, a class and an interface. They should also check that the dictionary key and value types and the collection item types are resolved only when item types are requested. Finally, a class with a constant, an auto-property, a static property and a read-only property should produce the same member lists and tooltip texts as before, including "Property must be read-write." and "Field is a constant and cannot be modified at runtime."